Several message and contact paths break on edge cases. When clearing a contact's tags fails, the new tags are still written on top of the old ones, so the "replace" turns into a silent merge while the caller is told it worked. Merging client variables goes on even when the stored ones could not be loaded. Sending with no explicit DID and no current DID throws. Splitting a long message throws or hangs when a window has no usable space, such as a long URL. These should fail cleanly or carry on sensibly.

I start with the tag write. WriteCellTags says it replaces the contact's tags: it clears them and then upserts each one. ClearCellTags returns void, though. When the stored procedure throws, it posts a SYSTEM:ERROR entry and swallows the exception. WriteCellTags then carries on upserting, so old and new tags sit together and the method can still report success. I want ClearCellTags to return a bool: true when there is no contact id, false from the catch after the error is logged, and true after a normal run. WriteCellTags returns false at once when clearing fails. WriteCellTags already returns a bool and reports the upserts through ok, so a false result fits what callers already check. Rethrowing would change how every caller handles errors. The no-id case is unchanged: ClearCellTags returns true, and the later clientCellId check still returns true without writing anything. I will update the summary to say that a failed clear means nothing is upserted and the method returns false.

The variable merge has a similar gap. When clientVariables is null, the code creates a new dictionary and calls AcquireClientVariables. That loader probably sets the field back to null when it fails. The merge loop then either hits a null dictionary or treats every name as new and saves over what is stored. I will check clientVariables again right after loading and return when it is null, so nothing is merged on a failed load. The comment will say so.

Next is the DID. fromDid is did when did is non-empty, and currentDId otherwise. currentDId can be null, and fromDid.Length then throws before anything is sent. A null check in front of the length test lets a null DID skip the country-code prefix. What the later sending code does with a null from number still needs a look. The record-dispatch path in the other API file gets the same guard on sanitized_did, so both paths agree.

The splitter is the part most likely to hit real users. BreakApartMessage takes a window of MESSAGE_MAX_LENGTH characters and cuts at LastIndexOf(' '). If the window has no space, that gives -1 and Substring throws. If the only space is at index 0, which happens because the space at each cut stays at the start of the next window, the cut is 0. The part is empty and lastSegment does not move, so the loop probably never ends. The fix is to cut at the whole window length whenever the index is not greater than zero, which means breaking inside the word. Trimming still removes a leading space, so such a part may come out shorter than the maximum. I will put the same rule in both the cut before the loop and the one inside it.

I considered rewriting the splitter around a word split. That would change how parts are trimmed and counted, and the existing window logic is fine apart from the missing-space case, so I am only changing the cut. The summary and the inline comment will state that the cut falls inside the word when there is no space after the first character.

Tests should check these cases. A failing clear makes WriteCellTags return false and calls no upsert. A missing contact id returns true and writes nothing. A failed variable load merges and saves nothing. A null did with a null currentDId does not throw. A message with one token longer than MESSAGE_MAX_LENGTH splits into full-length parts with no characters lost. A window that starts with a space and has no other space finishes instead of looping. Normal text still breaks only at spaces.